When the generic toolchain runs post-load initialization or shutdown across its version-specific plug-ins, one plug-in throwing stops the loop, so every plug-in after it is never initialized or closed, and the exception is silently swallowed. Separately, the assembly-resolve handler can be attached more than once if plug-ins are loaded repeatedly, and a single detach then leaves copies behind. I want each plug-in handled independently, with failures at least logged, and the resolve handler attached no more than once.

Right now the post-load init wraps the entire foreach over m_versionSpecificToolchainPluginList in one try with an empty catch. The shutdown path does the same around plug-in.Closed(), with a finally that clears the list. So a single misbehaving plug-in prevents the rest from running PostPluginsLoadedInit or Closed, and nothing records why. The existing comment even admits that later plug-ins are skipped. The fix is to move the try/catch inside the loop so each call is isolated. I'll log through System.Diagnostics.Trace.TraceError(ex.ToString()) rather than leave the catch empty, because quiet failures are what made this hard to notice. In the close path the outer try and finally stay, so the list is still cleared after every plug-in has had its chance.

For the resolve handler, the loader adds CurrentDomain_AssemblyResolve every time it builds the plug-in list. The comment near the detach says the handler is added once per loaded DLL while only one addition is removed. That leaves duplicate subscriptions. Removing the handler just before adding it is harmless when it isn't attached, and it keeps the subscription count at one at most, so the single removal on close fully detaches it. I'll update that comment to match.

Tests should cover two cases. With a plug-in list whose first entry throws from PostPluginsLoadedInit and from Closed, the later entries must still be called, and the list must be empty after close. After loading plug-ins twice and closing once, the domain should no longer invoke CurrentDomain_AssemblyResolve.